The training plans screens in the desktop client can't show real plan content yet. Sync already pulls teams, plan categories, plans and plan weeks from the server, but it keeps only ids, names and links. Team descriptions and privacy are dropped, and so are each category's phase, specialty, audience text, description, attribute bars and ordering. Plans lose their volume, description, length and weekly load, and plan weeks lose their tips and targets. The local database needs to keep these details so the phase, category and plan screens can display them from synced data.

Right now the sync routine merges each server model into its local entity through small update lambdas. For teams, plan categories, plans and plan weeks, those lambdas copy only the identifying fields: Id and Name, plus CategoryId on plans, and only Id, PlanId and Week on plan weeks. Everything else the server sends is thrown away. The domain entities are gaining the matching properties, for example Phase, Specialty, ForRidersWho, Description and the five attribute bars on PlanCategory. The category plans and plan view models will read these fields, so sync has to fill them. Otherwise the screens show empty text and zero durations.

Most fields map one to one, and I'll just assign them in the existing Merge lambdas. That includes Description and IsPrivate on teams. On plans it covers Volume, Description, Weeks, TssPerWeek, HoursPerWeek and RidesPerWeek. On plan weeks it covers Tips, Tss, Hours and Rides. The odd one is the category's attribute bars. On PlanCategoryModel they arrive as a dictionary, Attributes, keyed by name, while the entity has flat int properties: Endurance, Tempo, Threshold, Vo2Max and Anaerobic. I'll flatten them rather than store the dictionary, because the view model multiplies each bar into a graph zone and wants plain ints. The keys I'm mapping are "endurance", "tempo", "threshold", "vo2max" and "anaerobic". A small static helper, Attribute, looks a name up in the dictionary and returns its value.

Edge cases: Attributes may be null, or it may lack a key for some category. In both cases the bar should be 0, not an exception, so the helper checks for null before TryGetValue. I'm assuming the server's key spelling and casing match those lowercase names exactly, and that still needs confirming against the API. Volume stays a raw string here. The view model parses it into VolumeIconVolume and treats anything it can't parse as a non-progression plan, so sync doesn't need to validate it. SortOrder goes across unchanged.

Tests should drive the screens over a synced database and check a few things. Category names and descriptions should appear. The zones should come out as twice the bars. Plan duration and weekly figures should match the server data. Week tips should show up on the plan page. A category without attributes should give zero bars.